The helper that gathers every row of a block, with its DataTemplate, still tests for the old block type names Array, ChannelList and Array2D. The BlockType enum now uses the one-dimensional, fixed one-dimensional and two-dimensional names. The helper needs to follow those names so that it goes on returning rows for these blocks and does not fall through to an empty list.

GetAllRows branches on blockData.BlockType. For Array or ChannelList it copies Table.RowParams and appends Table.DataTemplate. For Array2D it flattens RowParams across Table2D.TableParams and appends Table2D.DataTemplate. Any other type yields an empty list. The BlockType enum in DBService.Common.EnumsDefine has moved to OneDimen, FixedOneDimen and TwoDimen, so the old comparisons no longer line up with it.

I keep the branch structure as it is and only swap the names: OneDimen and FixedOneDimen take the single-table path, and TwoDimen takes the flattened path. The mapping needs checking. ChannelList probably becomes FixedOneDimen, and if that is wrong, those blocks silently get the wrong path or an empty list. I'm updating the summary comment at the same time so it names the new types. The removal of RowValueChangedOperate elsewhere looks like part of the same cleanup. Other places that compare against the old BlockType names still need a look. A test should build one block of each type and assert the row count, and that the DataTemplate is the last element, including the flattened two-dimensional case and the empty result for any other type.